The calculation mappers and related model classes are full of casts that do nothing: address and contact details cast to the interfaces they already are, customers cast to `Kunde`, scenario results cast to the pension-path type they already return, and BAV amounts cast to `decimal` when they already are `decimal`. This noise makes the arithmetic hard to read and hides the few casts that do matter. Please remove the redundant casts across these mappers. Every computed value and every client built for the quote engines must stay exactly as it is today.

This mapper does two things that matter here. It builds a client through a long positional call that passes `getKunde().getAdresse()` and `getKunde().getKontaktdaten()`, cast to `IAdresse` and `IKontaktdaten`. In the BAV section it fills `bavInput` in one of two ways. One branch prorates the last `BAVInput` of the person: each amount, such as `getSparleistungSteuerabzugsfaehig`, `getSteuererspanis`, `getEntgeltumwandlung`, `getProzentualerArbeitgeberZuschuss` and `getAGBeitragSVErsparnis`, is divided by 12 and multiplied by `anzahleMonateMitSparleistung`. The other branch takes the deductible amount as a `Math.Max(0, …)` of the tax before conversion minus the tax after conversion minus the delta in pension provision expenses, and multiplies it by the same month count. Each of these expressions starts with an explicit `(decimal)`.

There is no real problem with behaviour. The issue is readability. If the getters already return `decimal`, the `(decimal)` prefixes do nothing. They also hint, wrongly, that a conversion happens there. The same goes for the interface casts on address and contact data and for the other casts of the same kind in the sibling mappers. Examples are the `(Kunde)` on the app context's `getKunde()`, the `(VersorgungswegRente)` wrappers around `getRentengarantiezeitVI()` callers, the `(GNR_Input)` on `input_gnr`, the `(int)` on `FundGrowthRate`, and the `(AbstractBaseObject)` on `antragsteller`. I want to remove all of them in one sweep so that the remaining casts, such as `(short)i` and the `OfferParameter` cast, stand out as the ones that carry meaning.

The `decimal` casts are the part I must check with care. Removing a cast is neutral only if the operand already has the target type. If any of the `BAVInput` getters returns an `int` or `long`, then today `(decimal)x / 12` divides in decimal. Without the cast the division would truncate as integers and then widen silently. The compiler would not warn. So before I remove each one, I need to confirm the return type of every getter involved. If one of them returns `double`, removing the cast would fail to compile at the decimal setter, and that failure at least shows up at once. For `Math.Max(0, …)` the literal `0` is an `int`. If the rest of the expression is `decimal`, overload resolution picks the decimal overload, so the result is already `decimal`.

I considered keeping the casts "for safety". But that keeps exactly the ambiguity I want to remove. If a getter ever changes type, I would rather see a compile error or an explicit cast at that one place than have a blanket cast hide it. I also considered dropping only the interface casts. The decimal ones are the most misleading, though, so they belong in the same sweep.

Edge cases. The explicit `(IAdresse)null` and `(IKontaktdaten)null` in the TORRAREL scenario become bare `null`. That works only if `CLHelper.generateClient` has a single overload with those parameter positions. If there is another overload, plain `null` could make the call ambiguous or bind to a different method, so that still needs a look. In the same way, the `(VersorgungswegRente)` removals assume that each of these scenario getters already declares `VersorgungswegRente` as its return type. Otherwise `getRentengarantiezeitVI()` would not resolve. Dropping `(int)` on `FundGrowthRate` assumes that the property is narrower than or equal to `int`.

A test should pin down the BAV values for a prorated year. It should use a month count that does not divide 12 evenly and source amounts with fractional cents, and it should assert that the results match the values produced before the cleanup, so any accidental integer division would show. It should also check the `Math.Max` branch when the difference is negative, where the result must be 0 times the months, and confirm that the client built for the quote still carries the customer's address and contact data.